The code that enumerates serial devices and writes their port names to ComPortList.xml is hard to read. One variable is named after its own type, another is cryptically named, and a description value is fetched but never used. Clean this up so it is easier to maintain, without changing the XML output.

The loop walks mydevice from 0 to DeviceCount. For each device it reads SerialPortName into devi and SerialPortDescription into devicedes, then adds only devi to comportlist. devicedes is never used, so the second get_device call is dead work. I'll drop it and rename devi to portName so the loop says what it collects. Further down, the StreamWriter local has the same name as its type. That compiles, but it reads badly and invites confusion, so I'll rename it to camelCase streamWriter.

I'm not switching to a using block or otherwise restructuring the write. The aim is naming and dead-code cleanup with identical behavior. The same serializer, path, list order and Close call all stay. That includes the empty-list case the comment mentions, which should still produce a valid file. A test should check that ComPortList.xml holds exactly the port names in device order, and that with zero devices it is still valid XML.